The settings load and save code is hard to read and maintain. The default values (delay time, mask percent, JPEG quality, checkbox states, extension) are written as bare literals twice: once when no settings file exists and again when stored values fail validation. Changing one default means finding every copy, and the copies can drift apart. The code also uses long fully qualified type names and meaningless loop variable names. I want the defaults defined once and the code easier to follow, with saved-settings behaviour exactly as it is now.

Today `LoadParameter` has two paths that produce default values. When the settings file is missing, it builds a fresh storage object with literals: `DelayTime = 200`, `MaskPercent = 40`, `MinimizeWindowChecked = true`, the clipboard and cursor flags `false`, `JpegQuality = 90`, `TiffNoCompress = false`, `Extension = ".png"`. When the file is loaded, values that fail validation are reset to the same literals: 200 when the delay is not in `DelayTimes`, 40 when the mask is not in `MaskPercents`, 90 when the JPEG quality falls outside `JpegQualityLimit`, and ".png" when the extension is blank or missing from `Extension_SaveFormat`. The folder and file-name defaults already go through `foldernameDefault` and `filenameDefDefault`, so the scalar settings are the odd ones out.

I'll add named defaults next to the existing ones (`delayTimeDefault`, `maskPercentDefault`, `minimizeWindowDefault`, `copyToClipboardDefault`, `captureMouseCursorDefault`, `jpegQualityDefault`, `tiffNoCompressDefault`, `extensionDefault`) and use them in both paths. Their values have to equal today's literals. I could extract a helper that returns a default storage object and copy fields from it, but the validation path resets single fields, not the whole object. Matching the pattern the code already uses for folder names is the smaller, clearer step.

While I'm in here, I'll use the short type names. `System.Drawing.Imaging.ImageFormat.*` in the `SaveFormat`-to-`ImageFormat` table becomes `ImageFormat.*`, and `System.IO.Path.Combine` becomes `Path.Combine`. This only compiles if the right `using` directives are present. `File`, `FileStream` and `StreamWriter` are already unqualified, so `System.IO` is probably imported. `System.Drawing.Imaging` still needs a look. `Path` is also a risk in a WPF project: if `System.Windows.Shapes` is imported, the name is ambiguous. Presumably that is why it was qualified in the first place, so I need to check the usings before changing it.

The loops over `Foldernames` and `FilenameDefs` use `num`, `num2`, `num3` and `num4`. I'll rename the loop counters to `i` and the index lookups to `selectedIndex`. Each `selectedIndex` sits in its own else-block scope, so the reuse doesn't clash. The folder loop currently checks the negated condition, continues, and removes after the branch. I'll invert it to remove directly when the trimmed entry is empty. The result is the same, and the loop still runs backwards, so `RemoveAt` doesn't shift indexes the loop has yet to visit. `TrimStart(Array.Empty<char>())` becomes `TrimStart()`. Both trim leading whitespace, and trailing spaces must still survive because they can be part of a file-name pattern.

Edge cases to keep intact: the 256-character cap on file-name patterns still applies before `Distinct`, so long entries that share their first 256 characters still merge. The selected item is still moved to or inserted at index 0. `comboEventEnable` is still switched off during the rebuild and back on afterwards. The extension fallback still triggers for whitespace-only values.

For tests, I'd pin down the following. Loading with no settings file yields exactly the previous defaults, including ".png" and a minimized-window flag of true. A file with an out-of-list delay, an out-of-list mask, or an out-of-range JPEG quality resets each field to the same values as before. Folder names that are blank or padded are trimmed, removed if blank, and de-duplicated. File-name patterns keep their trailing spaces and are cut at 256 characters. The selected folder and pattern end up first in their lists.